When I add a redeem code through the CDK tool, it shows "增加成功" and writes the record to the XML file. However, confirming the codes never uploads anything. The confirm step collects each record's JSON payload from the file, and freshly created records have none, so no code ever reaches the server. Every code created through the tool should carry its reward details (code, object ID, reward items, count, expiry) so that confirming uploads it. Separately, the comment on the GoldCard/rmb thresholds misstates whether the rate is already applied.

Create builds the reward string and sets person.time. It then puts together newcdklist from the code, the ObjectID, the reward string, "-1" and an end time three days out. But newcdklist is never stored anywhere, and CreateXML only writes the existing Person fields, ending with Rate and Time. SureCDK builds its upload string from Json elements, each followed by a 7-character separator, then cuts the trailing separator. When no record has a Json element, the string is empty, Remove throws ArgumentOutOfRangeException, and UpdateServer is never reached. So the missing Json element is the whole cause.

My plan is to serialise the payload once in Create with JsonUtility into a Reward, filling rewardid, objectid, itemid, rewardcount and endtime from newcdklist. I store the result on a new json field on Person, and CreateXML writes it as a Json element next to Time. I considered building the JSON inside CreateXML, but CreateXML only sees person, and newcdklist is local to Create. Putting the result on person fits the existing rule that CreateXML runs after every person field is set. I still need to check that Reward is serialisable by JsonUtility and that its fields are strings, since rewardcount receives "-1". I will also correct the SureCDK comment, and fix the threshold comment: rate is still its default 1 when rmb is computed, so rmb is compared as entered.

One edge case remains. Files written before this fix probably hold records with no Json element. If a file holds only such records, SureCDK still trims an empty string, so that path needs a look. A test should create a code and check that the new XML record has a Json element whose rewardid matches person.cdk and whose endtime is set. It should then check that SureCDK passes a non-empty payload, without the separator, to UpdateServer.